Several test classes each carry their own copy of the code that hitches a level trailer to the tractor and that quick-loads game items onto a carrier. The copies already differ slightly. These helpers should exist once and be shared by all the tests, so that a fix or a change to the GUI path lands in a single place.

In the economy tests, the setup hitches the BoxTrailer by running an "enter" on the tractor hook and a "click" on the Attach button, building the button path from Gui. Load then instantiates each requested prefab from the game's item list and QuickLoads it onto Cargo. OrchardTests, MissionTests and FieldTests each keep a private Hitch, and some keep a private Load, with nearly the same body. FieldTests' Hitch returns nothing, and MissionTests clicks through an Attach constant. I plan to move Hitch (returning the ObjectCarrier) and Load(carrier, type, count) onto HostTest as protected members.

Here, the setup calls Hitch("BoxTrailer") and ignores the return value. The local Load(params types) stays as a thin wrapper that calls Load(Cargo, type, 1) for each type. That keeps every existing call site unchanged. Overloading on the parameter list avoids a name clash. OrchardTests' Hitch also calls StartDriving, so it hides the base one with `new`.

The base Hitch spells the Attach path out in full, as Canvas/GameGUI/.... I still need to check that Gui and MissionTests' Attach constant resolve to that same path. The existing economy and orchard tests should keep passing, which confirms that hitching and loading behave as before.